The lantern-support code that builds supports for authored lamp mounts has local names that misread what the code does. The flag for the stern outrigger mount is called "starboard", yet it matches mounts on both sides, and port outriggers get their timber and bands too. The component being set up is named as if it were a light, not a support. One local uses snake_case, unlike the rest of the code. I want these names to say what the code actually does, with no change in behaviour, object names or smoke-test log output, so the next reader is not misled.

For each emissive mount, the loop decides which kind of support it needs. Cabin mounts are tested first. A pedestal mount sits where the absolute x is close to 2.94 and z is close to -4.6375. The third flag, `isStarboardOutriggerMount`, is true where the absolute x is close to 3.85 and z is close to -11.2. Because that test compares `Mathf.Abs(bulb.x)`, it matches port as well as starboard. The branch it drives sets `Kind` to "SternOutrigger" and places the timber at `side * 3.69`, which also works for both sides. So the code is right and only the name is wrong. Someone reading it could easily think the port side is left out on purpose, or "fix" the test to look only at positive x, and port outriggers would then lose their support.

The other names have the same problem on a smaller scale. The component added to the mount is an `AirshipAuthoredLampSupport`, but the local holding it is called `lightPart`. Each line that sets its anchor, normals, half sizes and geometry therefore reads as if it were setting up a light. `side_label` uses snake_case, unlike the camelCase locals around it such as `woodCenter`, `woodSize` and `hardware`.

I will rename the three locals: the outrigger flag becomes `isSternOutriggerMount`, which matches the `Kind` string it already produces, the component local becomes `support`, and the side local becomes `sideLabel`. I am not touching the matching logic. Limiting the outrigger test to starboard, or splitting it into separate port and starboard flags, would change which mounts get supports, and that is not the goal. I am also leaving the strings alone: the `Kind` values, "Port"/"Starboard", and the "MA_AuthoredLantern_" prefix all feed into GameObject names such as MA_AuthoredLantern_MidDeckPedestal_Port, and the `Kind` values also feed into the log line. Other code or tooling may look those names up, so they have to stay byte-for-byte the same.

All three names are locals declared inside this loop body, so the rename stays inside it. The outrigger flag appears in the early `continue` guard and in the condition that adds the two metal bands at 3.55 and 3.81. The component local appears in every field assignment, in the `nodes[...]` lookups for `WoodGeometry` and `FixtureGeometry`, in the `CoreBox` creation, in the `Hardware` array and in the smoke-test log call. The side label is used only when building `prefix`. I need to catch every use so that none of them points at a name that no longer exists. The compiler will catch a missed one anyway, because the old names will be gone.

There are few edge cases, because nothing changes at runtime. The order of the checks still matters: the pedestal and outrigger flags both require `!isCabinMount`, and the cabin branch changes `WoodHalfSize`, `ContactHalfSize` and `ContactEmbedDepth` after their defaults are set. I am keeping that ordering exactly as it is. The repeated command-line check for `-airships-smoke-test` is odd but out of scope here.

A test should show that the output is identical. With `-airships-smoke-test`, the "AUTHORED LAMP SUPPORT:" lines should keep their text, count and order. The spawned hierarchy should still have the same `_Timber` and `_Band` objects, in the same places, for both port and starboard. In particular, the port stern outrigger should still get its timber and both bands, which confirms that the rename matches what the code already does for both sides.